When the E3 protocol client disconnects, subscribers learn that it happened but never why. Disconnect notifications should be able to carry the cause, such as the exception that ended the session. That lets handlers log it or react to it.

In this client, every disconnect path raises OnDisconnect with a parameterless DisconnectEventArgs. That covers the failed-receive branch, the keep-alive loop that sees Client?.Client?.Connected not being true, and the explicit Close(). The event args type is elsewhere in the project, and I am changing it so its constructor takes the cause of the disconnect. That makes the reason explicit at every raise site, and nobody can silently forget it. An optional parameter or an extra overload would keep the old calls compiling, but then missing reasons would go unnoticed.

None of the call sites here has an exception at hand. A clean close, a receive that ended normally, and a socket that reports itself as not connected all have no error object. So I pass null explicitly in each. Other places that construct DisconnectEventArgs, probably the catch blocks that do have an exception, need updating to pass the real one. Handlers must then tolerate a null reason. A test should pin down that Close() raises the event with a null cause, and that an error path delivers the actual exception.